When a free-form opening is placed on a wall viewed from outside, it comes out mirrored left to right instead of keeping the shape it was drawn with. It should keep its orientation and occupy the same box it would get from the inside view, at the mirrored position. Two related problems also need fixing. When inserted polygons are rejected for not lying fully inside the outer polygon, or for overlapping others, the remaining polygons still record them as contained. And after a new list of polygons is set up, or the insertion is aborted, the current polygon no longer matches the active list.

In the free-form branch, the anchor `xx` is computed as `val(dd.X, dd.newX) + minX`. Every point is then placed at `xVal(xx + (x - dd.xxmin) * factorX)`. Because `xVal` runs on each point on its own, a side that mirrors the x axis flips the whole outline, which gives the mirrored shape from outside. My plan is to map only the anchor. When `FromInside` is true I keep `xx` as it is now. Otherwise I take `xVal` of the unmapped left edge and subtract `val(dd.Width, dd.newWidth)`, so `xx` becomes the left edge of the mirrored box. Points are then offset from `xx` without calling `xVal`, so the outline keeps its orientation and the `factorX`/`factorZ` scaling about the lower-left still works. This assumes `xVal` is the identity when viewed from inside, since the inside path also stops calling it. I still need to check that.

In the rejection branch, the polygons from `n2` onward are nulled and compacted with `RemoveNullObjects`. Any polygon whose `ListPolygonNrInside` holds their `IdentNr` keeps a stale entry. Before nulling anything, I loop over the rejected range and call `Remove_ObjectNr` on every polygon in `ListPolygonAct`. I do this as a separate first pass, because once an entry is nulled its `IdentNr` can no longer be read.

`ListPolygonAct` is switched to `lpne`, and on abort to `lpne2`, but `polyAct` is left pointing at a polygon from the old list. I set it to `pole` at the start and to `lpne2[0]` on abort. That assumes `lpne2` is never empty there, which I should confirm. Tests should check three things. First, an asymmetric free form inserted from outside keeps its orientation and its box matches the mirrored inside placement. Second, a rejected insertion leaves no reference to the removed numbers in any `ListPolygonNrInside`. Third, `polyAct` belongs to the active list after both the normal path and the abort path.